Several installer modules refer to the reflection assembly-name type and to the shared installer utilities class through two-letter aliases, Av and Cu. Anyone reading the install, shortcut, version-check and copy logic has to keep looking up what those letters mean. Other aliases in the same files already use readable names such as File, IOPath and Process. I want these two aliases to read as the types they stand for, consistently across the installer modules. Installer behaviour must not change: same version checks, same copies and deletes, same shortcuts, same registration.

Today this module imports System.Reflection.AssemblyName as Av and Installer.Common.Utilities as Cu. Almost everything that touches disk or the registry goes through Cu. That includes DeleteDirectory, CopyCommonDirectory, CopyDirectory, CopyFile, DeleteFile, CreateDirectory, DeleteShortcuts, CreateCommonShortcuts, RegisterProduct, RemoveOldStyleUninstaller and RegistryValue. Its nested enums IconIndex and CopyMode are also reached through Cu. Av appears only where the installing version is compared with the version read from the installed MetaServer executable, in two places: the compatibility guard that throws, and the InstallMode decision. None of this logic is wrong. The problem is purely that the aliases are opaque, while the neighbouring aliases (File, IOPath, Directory, Environment, Process, ProcessWindowStyle) use the real type names.

The fix is to rename the aliases to AssemblyName and Utilities and update every use site. I'm keeping them as aliases rather than replacing them with namespace imports such as System.Reflection or Installer.Common. The files already import several single types this way, and pulling in whole namespaces would bring many more names into scope than these modules need. Naming the alias after the type itself keeps call sites like AssemblyName.GetAssemblyName(metaServerExe) and Utilities.CopyMode.Overwrite looking exactly as they would with a normal import. C# allows an alias to share its target type's simple name, so that is not a problem in itself.

The rename is mechanical but has one subtlety in name lookup. Types declared in the enclosing namespace take precedence over a compilation-unit alias. If a type named Utilities or AssemblyName exists in Installer.Modules or Installer, it would shadow the alias, and calls would either fail to compile or bind to the wrong thing. I still need to check that no such type exists. Nested type access through the alias, such as Utilities.IconIndex.Software cast to int, binds the same way it did through Cu, so the shortcut icon indices and copy modes are unchanged.

The same aliases are used in at least one other module, the one that installs the validation/operator application. It uses Av for its own version comparison and Cu for cleanup, shortcut and registration calls. It gets the identical rename so the modules stay consistent. I should also search the rest of the installer for any remaining Av. or Cu. references so no file is left half-converted. Since each alias is file-scoped, a file left unconverted would still compile, but the inconsistency is what this work exists to remove.

I'm deliberately not touching behaviour along the way. The delete-then-copy sequences, the four MetaServer shortcuts, the "MS" uninstall record written only when the application is actually installed, and the exception text for incompatible workflows or tasks all stay as they are. Mixing cleanups into a rename would make it harder to review.

For verification, the build succeeding is the main check, because a missed reference fails to compile. Beyond that, an install run should behave identically. Version detection should produce the same InstallMode for older, equal and newer packages, and the incompatibility guard should still throw when installing workflows newer than the installed server. The same folders should be wiped and repopulated, the same shortcuts recreated, and the product registered with the same values.